Several UI test classes each keep their own private copy of the same helpers: one that raises a control's protected On… event through reflection, one that fakes a mouse event at a point, and one that pumps the message loop until a condition holds or a timeout passes. The copies have drifted apart in signature and behaviour. They should live in one shared place so every test drives the window the same way.

Today ClickView in the MainWindowDriving module builds a MouseEventArgs itself and invokes OnMouseMove, OnMouseDown and OnMouseUp on PicImgV by reflection. StylePickerTests has a private Happen and a private WaitFor. RasterMenuTests has its own Mouse, which takes a Point and an optional button, plus an Inside constant for the binding flags. EditingJobsTests has a Mouse with X and Y integers that quietly uses MouseButtons.None for OnMouseMove. SaveAsAndPasswordTests writes the reflection call inline for OnDragDrop. That is the same reflection call written five ways. I'm moving Happen, Mouse and WaitFor into the module as Friend members. Mouse keeps the RasterMenuTests shape (Point, with an optional button defaulting to Left) and delegates to Happen. ClickView then uses Mouse too.

The catch is that EditingJobsTests treated move events as buttonless. A single default cannot serve both callers. So that test now passes MouseButtons.None explicitly on its moves, which keeps the behaviour it had. StylePickerTests used a click count of 0 on moves, but the shared Mouse always uses 1. I'd expect the drag code ignores Clicks, but the shape-drawing test should still pass after the switch to confirm that. WaitFor keeps its ten-second limit and "timed out" message. RasterMenuTests keeps its own Pump. The private copies are deleted so nothing shadows the module versions.